Filtering map layers by region name gives wrong matches. The generated BELONGAREA condition wraps the name in underscores and percent signs inside a LIKE pattern. The database reads those underscores as single-character wildcards, not as the literal separators the field uses. Any `_` or `%` inside a region name is also read as a wildcard. Region filters should match only areas whose BELONGAREA holds the exact region name between literal underscores, in both places where this condition is built.

Both the multi-layer path and the single-layer condition builder format `BELONGAREA like '%_{0}_%'`, doubling only single quotes. In a LIKE pattern `_` means "any one character", so the intended delimiters are not literal. A region "AB" would match "xABy" or any value where AB sits with at least one character on each side, not just "_AB_". Region names that contain `_` or `%` themselves widen the match further. Both sites also build the same string twice, once for the Contains check and once for Add, which is easy to let drift apart.

I'll pull the clause into one private static helper used by both loops. It escapes `!` first, so existing bangs aren't misread, then `_` and `%`, then doubles quotes for the SQL literal. It emits `'%!_{name}!_%' escape '!'` so the delimiters are literal. I'm choosing `!` as the escape character over backslash because backslash handling differs across backends. The explicit ESCAPE clause is widely supported, but whether the layer query engine accepts it still needs a check. The dedup via Contains keeps working because it compares the escaped strings. Tests should cover three things: a plain name producing the exact clause, names containing `_`, `%`, `!` and `'` being escaped in the right order, and duplicate names collapsing to one clause.